Energy should not build up while the player is at full. If a player sits at full energy for hours and then spends some, the energy should not jump straight back up. Nothing checks this today, so a regression could slip through unnoticed. A test that guards this behaviour is wanted.

The regeneration logic probably works out how much energy to give back from the time since some reference point. If that point is not reset while energy is at MaxStrength, the hours spent at full would count as owed energy the moment the player drops below it. I am not changing that logic here. I want a campaign test in this file that pins the behaviour so any regression shows up. Whether the current code already behaves correctly still needs a look when the test runs.

Inside InTheCampaign, the test first asserts that CurStrength equals MaxStrength. It then moves the server clock 10 hours ahead with LJTime.SetServerTime and lets GameRun.Frames(200) tick so the game sees the idle time. Next it wins Mission901 with WinFromTheMap and expects 57 energy. After one more minute and another run of frames, it expects 57 again. I assume one minute is shorter than a single regeneration step, so any rise would mean the idle hours were credited. I assume 57 is the maximum less the mission's cost, which I still need to confirm for this campaign data.